The core tests cover the storage error handling, but the server file-system storage has no test of a document's full life cycle. I want one test to run the whole cycle against a temporary root folder: save, prepare for the next step, load, and delete. It should confirm that stored properties survive, that a missing step fails with an error, and that a deleted document can no longer be loaded.

ServerFileSystemStorage stores a container below the root as StorageLocation\DocumentId\metadata\step\TrackingId\DocumentContainer.bin. When the StorageLocation is empty, saving fills it in from the DocumentId. Loading looks for the newest container file under the step folder. If none exists, it sets LastError to a FileNotFoundException and returns false. These are exactly the paths a regression would break quietly. The test is worth the most if it goes through the IInternalStorage interface, because that is how callers use the storage. It should also initialise the storage with the InternalStorageRootLocation setting in a TempDir(), the way the other tests in this class appear to.

The test should save a document that has a property at step 2 and check that StorageLocation is now set. It then prepares the document from step 2 to step 3. It loads into a new container that only carries the id and location, and checks that the property comes back. Loading step 4 must fail, and LastError must not be null. After DeleteDocument, the document folder must be gone and loading step 3 must fail again. I pass null explicitly as the name list rather than rely on the new default parameter, so the call reads clearly. The test assumes PrepareDocument copies the step-2 container into step 3. I still need to check that against the implementation, since the ops past FindContainerFile are not something I have gone through yet.